After a successful sign-in, the view model checks that the site set a fixed set of cookies and then saves each one into the application settings under the same name. The cookie names are written out once for the check and again, one line each, for the saving. Adding, dropping or renaming a cookie means editing both places, and they can drift apart: the check may demand a cookie that is never saved, or a saved cookie may go unchecked. The cookie names should be kept in one place, and sign-in should behave exactly as it does now.

Today `Load` sends the sign-in request and treats the user as signed in only if every name in an inline array has a non-null entry in `response.Cookies`. Inside that branch it copies each cookie's value into `IsolatedStorageSettings.ApplicationSettings`, using one hand-written assignment per cookie. It then stores a fresh `clientID` and calls `Save()`. The names in the array and the names in the assignments are the same nine strings, typed twice. I keep them exactly as they are, including the one whose name is unclear, because the stored setting keys have to stay stable.

I plan to move the names into a single private static readonly array on the class and use it in both places. The sign-in check becomes `All` over that array. The copying becomes a loop that stores each cookie under the setting of the same name. I prefer a loop to keeping the explicit assignments because the code already relies on each setting key matching its cookie name, so there is nothing per-cookie to spell out. A static field also avoids building the array again on every call. The check still passes only when all the cookies are present. The loop runs only inside that branch, so indexing `response.Cookies[name].Value` cannot meet a null. Storing `clientID`, calling `Save()` and the surrounding try block stay as they are.

Other code probably reads these settings back to attach the cookies to later requests, since the new field's summary says so. That code may still list the names on its own and could use the shared array, but it is not part of this change and still needs a look. A test should check two things. First, a response carrying all nine cookies leaves each setting equal to its cookie's value, with a `clientID` set. Second, a response missing any one of them stores nothing new.